In the quote print test, the page counter also ticks for pages the print preview renders on its own, not just for pages from the explicit Print call, so the count is inflated and the assertion is unreliable. Only the explicitly printed pages should be counted.

Inside the PrintPreviewDialog driver, the test attaches an anonymous lambda to d.Document.PrintPage that increments pages. It then switches to a StandardPrintController and calls d.Document.Print(). The handler is never detached, though. Any later PrintPage event on that document keeps incrementing the same counter, and so probably does any rendering the preview does. That is likely what happens once DialogResult is set and the dialog finishes. An anonymous lambda passed straight to AddHandler cannot be removed afterwards, because there is no reference to pass to RemoveHandler.

So I keep the lambda in a local PrintPageEventHandler, attach it before reading the printer name and calling Print(), and remove it right after, before setting DialogResult. That scopes the counting tightly to the one explicit print. It also leaves the preview's own rendering path alone. A test should pin down that pages equals the exact number of pages one Print() produces, no matter how often the preview redraws the document.